A WebClientEnhanced that is created without a timeout should download like an ordinary WebClient. Today such a client probably fails even against a server that answers at once. Callers who never set a timeout need working downloads by default.

The `timeout` field in WebClientEnhanced has no initializer, so an instance that never receives a value keeps 0. `GetWebRequest` probably copies that value onto the request's timeout. A zero timeout gives the request no time to wait, so `DownloadString` probably throws even when the server replies straight away. I still need to read the exact body of `GetWebRequest` to confirm this. My fix is to give the field a default of 100000 milliseconds, which matches the framework's own default request timeout. I prefer this to special-casing 0 inside `GetWebRequest`, because it keeps the override simple and leaves an explicitly set timeout working as before. Any constructor or setter that assigns the timeout should still override the default, and I should check that.

The test needs to show that a client with no timeout set reads a prompt answer. It should start a local HttpListener whose handler writes "prompt" and closes the response. It should then assert that `new WebClientEnhanced().DownloadString(url)` returns that text. In a finally block the test must close the listener and wait on the server task, swallowing the AggregateException that `Wait` raises if `GetContext` fails after the listener closes. That way a failing assertion cannot leave the listener hanging.